The tiered (band-based) amount calculation gives wrong results whenever the input value crosses more than one band. The thresholds in the criterion string are cumulative limits, but each band is charged as if its full limit were its width. This over- or under-charges multi-band values. Each band should be charged only for the portion of the value that falls inside it. Two coefficient tables also contain stray or mistyped values that skew the results and need correcting.

The loop walks the criterion string split on '|' as threshold/rate pairs. When parametro reaches a threshold x_val, it adds x_val * p and subtracts x_val from parametro. The next comparison then checks a shrunken parametro against the next cumulative threshold, so a value can fall into the wrong band. Each band is also billed for its whole upper limit instead of its width. The fix keeps parametro intact and tracks the previous threshold in a local prev. Each full band contributes (x_val - prev) * p, and the final branch charges (parametro - prev) * p. I prefer this to turning the thresholds into widths in the data, because the strings are clearly written as cumulative limits. A value below the first threshold still gives parametro * p, since prev starts at 0. The j < kr - 1 guard still sends the last pair to the remainder branch, so the top rate applies to everything above the previous limit.

A test should cover a value inside the first band, a value exactly on a threshold, and a value spanning several bands. The result should equal the sum of the band widths times their rates plus the remainder at the last rate. In the IMP-B initializer, the trailing 0.40 is probably an extra element that shifts the following groups out of place, so I drop it. In row 69, .250 stands out against neighbours of .020 to .030, so it is almost certainly a typo for .025.